The helper class produces compiler warnings and reads awkwardly. IsInt32 and IsDouble store parse results in locals that are never used. IsDouble names its parameter sInt32. The version setup computes four unused component variables, and pName calls ToString on a value that is already a string. Please clean this up without changing behaviour.

IsInt32 and IsDouble test parseability by calling int.Parse or double.Parse inside a try and returning false on any exception. Both assign the result to a local (i, d) that is never read, which produces unused-variable warnings. IsDouble also names its argument sInt32, probably copied from the integer version, which misleads readers. In the version block, ma, mi, b and r are filled from AssemblyVersion and never used, because version is built from AssemblyVersion.ToString(). The line that sets pName calls ToString on split[0], which is already a string.

I'll drop the unused locals and call Parse only for its exception, rename the parameter to sDouble, delete the four version components, and assign split[0] directly. I'm leaving the TryParse rewrite for another time, since it could accept different inputs and this cleanup should not change behaviour. The null title throw noted in the comment stays as it is. A test should confirm that the valid and invalid results of IsInt32 and IsDouble, the version text and pName are unchanged.